The Scope binding wrapper (the managed peer of the Java enum com.automatic.net.Scope) has a few small readability problems. The Metadata.xml XPath note that identifies the Java class sits beside the internal handle constructor, far from the class it describes. The constructor is written with a needless verbatim "@" prefix. The class_ref comment says lookups "below" share the cached class, which is imprecise. valueOf stores its result in a temporary only to return it on the next line. I want these tidied so the wrapper reads cleanly and matches its sibling wrappers, with no change in behaviour.

Scope today is a sealed Java.Lang.Enum subclass registered as "com/automatic/net/Scope" with DoNotGenerateAcw. Its XPath class-reference comment sits just above the internal (IntPtr, JniHandleOwnership) constructor, where it looks like it describes that constructor rather than the type. I'm moving it up beside the Register attribute so it labels the class. The constructor is declared as "@Scope". Scope is not a C# keyword, so the "@" adds nothing and only makes the name harder to read. Dropping it changes no symbol, because the compiled name stays Scope.

The class_ref comment explains that FindClass fills java_class_handle on the first call and then reuses it. Saying lookups "below" share it is wrong for the field IDs such as AdapterBasic_jfieldId, which are declared above the property. I'm rewording it to "in this class". The same rewording is happening in the Error wrapper's class_ref doc, so the two stay consistent. In valueOf, the temporary __rm is pointless, so I'm returning the GetObject<Scope> call directly, as the Error wrapper's valueOf also does now.

Behaviour must stay identical. The try/finally still deletes native_p0's local reference on both the normal and the exception path, because a return inside try still runs finally. TransferLocalRef still hands the returned local reference to the wrapper. A name that matches no constant still surfaces as a Java exception, not null, and the comment saying so stays. I'm not touching the CA1724 and CA2118 suppressions on the constructor. A test should pin down three things: valueOf with a known constant name returns the matching Scope instance, valueOf with an unknown name throws, and no local references leak across repeated calls. Reflection can also confirm the internal constructor signature is unchanged.